The Demo2 button in the sample app has no test. Clicking it on sample.pdf should produce one multi-page TIFF holding all three pages, LZW-compressed on every page, and report full progress and success. This behaviour needs a test so it stays pinned.

MainFrameTest already drives the form with ClickIn and checks output with AssertImage, Bar and Message, and there is a test for Demo1's missing-source message. Demo2 is probably meant to write demo2/myimgaaa.tif as a single TIFF of every page in sample.pdf. What AssertImage checks is the file, the format and a page count of 3. It does not cover compression. So I need a test for the whole Demo2 path, and the compression check is the part that needs the most care.

I will open the file with Image.FromFile inside a Using block so the handle is released. Then I call SelectActiveFrame for pages 0 to 2 and read TIFF tag 259 through GetPropertyItem. The value must be 5, which means LZW, and I check it on every frame, not only the first. After that I assert that Bar reached 100 and that Message starts with "Conversion successful". If Demo2 does not yet apply LZW to each frame, it probably needs a fix elsewhere so this test passes.